When the one-time auto-pause is set to the last section of an experiment, the run pauses at the end instead of finishing, even though nothing is left to resume. In that case the experiment should simply run to completion without pausing.

The one-time auto-pause fires when `AutoPauseValue_Once - 1` equals `SectionInformation.SectionNumber`. It also needs `UseAutoPause_Once` to be 1 and `isPrepare` to be false. When it fires, it unlocks the XY stage if one is connected and pauses the run. Nothing in that check looks at whether the section is the final one. A user who picks the last section as the pause point therefore gets a pause where the experiment should end. I add one more guard, that `SectionNumber` is not `GetMaxSections() - 1`. That way a pause at the last section is skipped at run time. I could instead reject or clamp the setting where it is entered. But the section count can change after the value is set, so checking when the pause would fire is more reliable.

Some edge cases follow from this. With one section and a value of 1, section 0 is the last, so no pause happens. Values beyond the section count never matched anyway. The repeating auto-pause block just above probably deserves the same look. The test uses a two-section rig with the one-time pause at 2. It must pin that `ExperimentPaused` is never raised and that the completion helper reports the expected outcome.